Two things go wrong in Shoot the Ball. After a round is lost, the in-game countdown keeps running behind the finish menu instead of stopping with the round. And claiming the daily mini reward changes the player's stored lives, when it should only add one diamond. Both should be fixed and covered by the existing tests.

The mini reward bug is in InGamePopUps. In every branch (MarchForward, RollingSky and Shoot) the code calls PlayerData.Level_SetLifes with the assignment PlayerData.PlayerDiamond = PlayerData.PlayerDiamond + 1 as its argument. That assignment evaluates to the new diamond count, so the player's lives get overwritten with the diamond total. The diamond increment is right. Only the call that wraps it is wrong, so in all three branches I reduce it to a plain increment followed by SetDiamond. I could repair only the Shoot branch, but the other two have the same defect. In the win test I read PlayerPrefs "PlayerLifes" next to the diamond count right after Play(), and after closing the MiniReward popup I assert that it is unchanged.

The countdown probably keeps being decremented wherever the Shoot game ticks its timer, with nothing checking whether the round has finished. That code still needs a look, and I need to decide where it should stop. In the failure test I read the InGameMenu/Time text once the finish menu shows "failed". Then I wait 61 seconds, which is long enough that any running tick would show up, and assert the text is the same. The test still ends by asserting that Harness.Errors() is empty.